The parameters of Set_Appserver, its interface declaration, the saved fields, and ServiceWrapper's constructor have the opaque names valueA and valueB. Callers can't tell which argument is the server and which is the service in the net.tcp address. Rename them to say what they hold so the two aren't swapped. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKRlEdforWCF>(valueA, valueB). InicializaServer replays the stored pair to rebuild the channel before re-login. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB, so the first is the server and the second is the service. Nothing in the names says that. Its Spanish summary even refers to "servicio valueB del servidor valueA", so the meaning only lives in a comment. I'll rename consistently. The public parameters become pStServidor and pStServicio, matching the interface declaration. The fields become g_servidor and g_servicio. ServiceWrapper's constructor takes servidor and servicio. I'll also reword the summary so it describes the URL shape generically.

Order and types don't change, so positional callers need nothing. Callers using named arguments (valueA:, valueB:) would break, and I still need to search the project for those. Behaviour is untouched: abort-then-replace and the replay in InicializaServer work exactly as before. A test only needs to pin down that the endpoint address is still net.tcp://server/service, with the first argument as host and the second as path, and that InicializaServer rebuilds with the same pair.